The snapshot data class doesn't compile. It imports a namespace the project can't resolve. Code elsewhere also refers to snapshot action codes by names the class doesn't define (date in/out of an aircraft, departure start/end). The build should succeed and those names should resolve to the existing enter/exit codes.

The only thing this file pulls from `Systems.AppUpdate` is the using directive, and several sibling files in `Data.Json` carry the same stale usings. So I drop it here and in those files rather than trying to restore the namespace. The class stores its action as a plain int, and `UserEntity` already defines the canonical values in `EnterFacilityActionType` and `ExitFacilityActionType`.

Callers probably use several vocabularies for those two codes, some as int constants and some as enum members. So I nest small holders in `UserEntitySnapshot`: `Type`, `SnapshotDescription`, `ActionType` and `SnapshotType`. Every member is defined in terms of the `UserEntity` constants instead of new literals, so the values can never drift from what is serialized. The int-const form suits callers passing an `actionType` argument; the enum form suits code that casts, as the `Order66` call sites now do with `(int)`. Several names intentionally share a value. For example, `DateOutAircraft`, `DateOut` and `departureEnd` all mean exit. A test should assert each alias equals its `UserEntity` constant and that the file builds without the removed import.